The test host's main scene gives MainSceneSounds only one music clip. Code that plays or switches between more than one track, or picks the next or a different clip, cannot be exercised. The host should supply a second clip so those paths run under test.

Right now the main-scene builder sets the "Clips" field of MainSceneSounds to a list with one silent AudioClip named "Music". It is one minute long, mono, at 44100 Hz. With a single entry, any logic in MainSceneSounds that rotates tracks, avoids repeating the current one, or indexes past the first element probably either never runs or hits an out-of-range case. So the host does not reflect a real scene. I'll add a second clip, "Music2", built the same way, so both entries are valid and of equal length. A list of clips loaded from assets would be closer to the game, but the host builds everything in code. A second AudioClip.Create keeps that pattern and needs no files.

The other builder work going on here, the tasks popup's asset tab, doesn't depend on this. I still need to check how MainSceneSounds picks among its clips, and whether anything assumes exactly one. A test should pin that the second clip gets selected, for example after the first ends or on a switch, and that switching doesn't throw.